BLEPeripheral's connection methods do not match each other or the interface they implement. Connect takes the cancellation token first and maxWait second, and closing is CloseConnectionAsync with an optional token. Opening and closing should be a consistent pair, with the token always last and always supplied, so callers through IConnectable see one predictable shape.

Today the partial class BLEPeripheral exposes Connect(CancellationToken token, TimeSpan maxWait) in one file and CloseConnectionAsync(CancellationToken token = default) in another. Neither name matches the other, and the token sits first in one signature but is an optional trailing parameter in the other. I am renaming Connect to OpenConnection and moving the token to the last parameter, after maxWait. I could keep Connect and only reorder the parameters, but the pair should read as OpenConnection and CloseConnection, and CloseConnection should require its token. The body, including the log line that still says "Connect called", stays the same.

Moving the token changes the order of the positional arguments. Because the two parameters have different types, any caller still using the old order fails to compile instead of quietly misbehaving. IConnectable, and probably IBLEPeripheral, need the same signatures, and every caller and mock needs a look. A test should call OpenConnection through the interface with a short maxWait and with an already cancelled token, and confirm the attempt ends in each case.